In the guild creation popup, the method that positions the two tooltip help icons on the second tab uses numbered local names: goText01, goBtn01, goText02, goBtn02, text01, btn01 and so on. A reader cannot tell which pair belongs to the guild emblem label and which to the join-free label without reading the child paths. The names should say what each object is, so the method reads plainly and is safe to edit. The layout behaviour must stay exactly as it is: each icon sits after its label.

InitToolTipUI looks up four child objects under m_tmTabs[1]. Two are labels: "TM_Emblem/06_Text_Guild_Emblem" and "TM_JoinFree/Text_JoinFree". Two are their help buttons, each nested under its label. For each pair, if both GameObjects and their SpriteText and SpriteBase components are non-null, the button's local X is set to the text's Size.x plus half the button's width. The logic is fine. The trouble is the names: "01" and "02" only encode order, so the emblem/join-free link lives only in the path strings. Someone adding a third tooltip, or swapping one, could easily mix up the pairs.

I mean to rename by meaning: goEmblemText, goEmblemBtn, goJoinFreeText and goJoinFreeBtn for the GameObjects, and emblemText, emblemBtn, joinFreeText and joinFreeBtn for the components. This matches what I'm doing in other classes. There, vague locals named num become iBalance in UpdateCurLebi and fScale in the reel-button scale code. The method also suggests a different route: pull the repeated block into a helper taking the two paths, since both branches are the same. That would be tidier, but it changes structure and not just naming. I'd rather keep this a pure rename with no behavioural risk, and leave any helper for later.

The edge cases stay as they are. If either GameObject is missing, or either component is missing, that pair is skipped quietly. Each pair is still handled on its own, so one missing tooltip does not affect the other. The path strings, the null-check order and the arithmetic text.Size.x + btn.width / 2 stay as they are. The existing Korean comment and the English example comment (60-wide label, 20-wide icon gives 70) still apply, because only identifiers change. Everything is local to the method, so no other code should need updating. A quick search is still worth doing in case a field or another method shares one of the old names.

A test would pin down placement. With a label of a known width and an icon of a known width, each icon's local X should be the label width plus half the icon width, for both tooltips on the tab. It should also check that a missing child or component leaves the other icon placed correctly, with no exception thrown. Since the behaviour doesn't change, results before and after should match.